The document-management UI opens a dialog window and keeps it for later calls. Once the user closes it, the next call tries to show that same closed window again and fails, so the dialog cannot be opened a second time. Every call should show a working dialog.

Right now `_awDlgWindow` is created only when it is null and then kept in the field. The comment says one window is reused and only its create control, `_awCreateControl`, is replaced each time. After `ShowDialog()` returns, the window is closed, but the field still holds it. On the next call the null check skips creation, the new control is assigned to `UIPane` on the old window, and `ShowDialog()` is called on a window that cannot be shown again. I could try to hide the window instead of letting it close, or catch the failure and rebuild it. Both would fight how the window is meant to be used. The simplest fix is to set `_awDlgWindow` to null right after `ShowDialog()` returns, so the existing null check builds a fresh `AWDialogWindow` every time. I also need to rewrite the comment so it no longer says the window is reused.

This only clears the field on the path where `ShowDialog()` returns normally. If it throws, the stale window stays, which still needs a look. I should also check whether anything else reads `_awDlgWindow` after the dialog closes, because it will now see null. A test should open the dialog, close it, and open it again, and confirm that the second call shows a new window with the new create control in its `UIPane`.